The login test suite leaves two flows untested. One is registering a new account from the account input screen: it should send a register request, log straight in, land on the home view, and remember the new name as the last-used account. The other is a server under maintenance: the login screen should show its note first, then the maintenance window. Regressions in either would go unnoticed.

The helper that opens the account screen calls `OnSkipSDk` on the login screen and waits until a `LoginInputView` exists, then hands it back. The view's Start probably fills the name field with the account stored in `LocalData`. If a test types a name right after the view appears, Start may run a frame later and overwrite it. So the helper needs to step the game a couple more frames before returning, so Start has run. I'll use `RunUntil(() => false, 2)` and leave a short comment saying why. Polling a field value wouldn't work here, because a fresh profile may have nothing to fill in.

For registration, the test types "fresh" and "pw1" and clicks register. It waits up to 900 steps for `HomeView`, since a register followed by a login takes longer than the default. It then checks that both "Auth/Register" and "Auth/Login" were sent with username=fresh, and that `LocalDataType.Account` now holds "fresh". For maintenance, I run the "login-stop" scenario and wait for `NoteInfo` to read "Maintenance tonight", with `NoteGo` shown and `BtnGo` hidden. After `OnConfirmNote`, `NoServerGo` should be active, `BtnGo` still hidden, and `FixedTime` should read "22:00 - 23:00". Those values depend on the scenario data, which still needs a look.